In a culture whose decimal separator is a comma, such as German, the analog alarm limits in the tag editor read typed numbers wrongly. A deviation limit typed as "12.5" can come back as 125 or fail to parse, and "7,5" is not taken as 7.5 at all. Limits typed with either a dot or a comma, as the grid shows them, should read the same value whatever the culture. A wrong limit silently raises alarms at the wrong threshold.

AlarmConverter's ConvertFrom pulls a leading number out of the input with a regex that only allows an optional minus sign, digits and an optional dot fraction. It then passes that match to double.Parse with the current culture. Under de-DE the dot is a group separator, so "12.5" can parse to 125 or fail. Meanwhile ValueType.ToString formats with the current culture and shows a comma, and the regex then drops the fraction when that text is handed back. I'll widen the pattern to accept a dot or a comma before the fraction. I'll also allow an optional exponent so a value shown as "1E-05" survives the round trip. Then I'll parse with InvariantCulture after turning the comma into a dot. That fixes the value, deviation and rate-of-change branches alike.

I won't parse with the current culture and fall back to invariant. That would still misread "12.5" in a comma culture. A leading plus sign stays unmatched, and input with no leading number still clears the limit. The comments on the regex, the parse and ToString need updating to match. A test under de-DE should set AlarmMajorDeviation to "12.5" and check that the value reads 12.5. It should then enter "7,5", save, and check that the stored onData value is 7.5, and restore the culture afterwards.